Opening the chart's axis settings dialog overwrites the limits of fixed axes with whatever range the chart last drew. Only auto-scaled axes should pick up the drawn range, so the dialog shows it. The limits a user typed for a fixed axis must survive untouched.

Right now RequestAxisSettings passes settings[0] with AxisLeft and settings[1] with AxisRight to ChartAutoScale.StoreDrawnLimits, with no condition. That helper's own summary says it copies the drawn range into the settings. It treats auto-scaled axes, zoom-fixed axes and plainly fixed axes alike. So opening the dialog replaces a fixed axis's Min and Max with AxisLeft.ActualMin and ActualMax or their right-axis equivalents. For a fixed axis the two sets of values are probably equal most of the time, but the replacement is still unwanted. I want the copy to happen only when AutoScale is true. I'll write that check inline for each axis, reading ActualMin and ActualMax directly, instead of changing the shared helper, whose behaviour other callers may depend on. Whether the helper has other callers still needs a look. The control then no longer needs the Helpers using. I'll keep the index convention (0 = left, 1 = right) and restate it in the summary.

One edge case needs attention. If a zoom marks an axis as fixed, AutoScale is probably false, so it will no longer get the drawn range here. I need to confirm the zoom stores its own limits when it does that. The helper's doc comment should be tightened as well. A test should open the dialog with an auto-scaled left axis and a fixed right axis. The left settings should hold the drawn range, and the right settings should keep their original values.